Across the UI screens, the generic name `num` stands for several different things: the player's owned item count, a purchase quantity, or a tab or display mode. This makes comparisons like owned versus needed hard to read and easy to get wrong. Each such variable and parameter should get a name that says what it holds. Behaviour must not change.

In the exchange dialog (`UIDuiHuanFangRuScreen`), the local `numm` holds what `GetItemCount` returns for `m_Param.itemId`. It is compared with `m_Param.num` to set `hasEnough` and to pick red or green for the owned/needed text. Having `numm` next to `num` invites mixing the two up. I'll rename the local to `ownedCount`, which matches the same rename in `UIFaBuXuanShangItemItemScreen`, where the local `num` becomes `ownedCount`. The comparison stays a strict `<`, so an equal count still counts as enough. The format strings stay the same, and `m_Param.num` stays as it is because other code may use it. I am renaming rather than adding explanatory comments, because the existing comments already describe the behaviour and it is the name that misleads.

The same cleanup applies elsewhere. Quantity parameters in `OnInputNumber` and `SetPice` become `count`, and tab selectors in `SetMode` become `mode`, including the `<param>` doc tag. In `UICommonShopScreen` the `(long)` casts on `weight` can go, since comparing with a `long` already widens the value. That is probably fine if `weight` is an integral type, but I should check. Nothing observable should change, so a test should confirm the same text and colour for owned counts below, equal to and above the needed count, and that `hasEnough` still matches.